The code that resolves a module's item info text from the device's stored configuration is cluttered. It copies a value into a throwaway local only to use it in a lookup, and it adds a redundant numeric cast when indexing the control's entries. I want it simpler to read without changing which entry is picked or what text ends up in itemInfo.

Right now, in the branch that fills SiDesc.itemInfo, the code copies templateSiDesc.itemInfoLoc into local_itemInfoLoc. It then finds the position of the control with that name in profileMapping[profileIndex].controlMappings, falling back to 0 through FirstOrDefault. Next it takes the device's stored value from db.ECATdeviceConfig[devIndex].config[moduleNum][itemParamLoc], casts it with (int), and uses it to index entryMaps and read alternateStr. I want the lambda to compare against templateSiDesc.itemInfoLoc directly and to drop the cast. Before I do, I need to confirm two things. First, that templateSiDesc is not a ref or out parameter, because lambdas cannot capture those and the copy would then be required. Second, that the element type of config already converts to int implicitly, since otherwise the indexer won't compile.

This is a readability cleanup, so behaviour must not change. The fallback to the first control when no name matches stays as it is. So do the out-of-range risk of the stored value and the byte wrap on itemInfo length noted in the nearby comment. A quick check is enough: a known device config should produce the same itemInfo string as it does today, both when the name matches and when it does not.